Messages sent between views and view models are built in several different ways. Some use `new`, some use `CreateInstance`, some use `CreateMessage`, and some use `Create`. Many type names describe one feature, like pit lanes or start/finish, instead of the data they carry. That makes the messaging layer hard to scan and easy to misuse, and it discourages reusing a message for a second purpose. Every message should be created through one factory convention, with names that describe the payload. What each control sends, and when, must not change.

In this controls class, every command handler ends by constructing a message with `new` and passing it to `IServiceHelper.Send`. Three start/finish handlers send `MessageSetStartFinish` with the flag pairs (false, false), (true, false) and (false, true). The pit lane entrance, exit and clear handlers send `MessageMarkPitlane` with `PitlaneThing` set to Entrance, Exit or Reset. The export handler sends `MessagePitLaneActions` carrying only the chosen file path and writes nothing itself. The sector mode handler sends `MessageBeginEndSectorEdit` with BeginEdit when the mode is UserDefined and `EditedSectorSplits` is empty, and otherwise sends `MessageSectorModeUpdate` with the mode. The highlighting toggle flips `IsChecked` first and then sends the parameterless `MessageSectorModeToggle`. The sector edit handler maps the parameter "Save", "Load" or "Clear", ignoring case, to an `Edit` value and sends nothing for any other value.

Nothing here is broken in behaviour. The problem is consistency across the project. Elsewhere, messages are made with `CreateInstance`, `CreateMessage` or `Create`, and this file uses constructors throughout. I am moving every message to a static `Create` factory and giving the types names that say what they carry, such as a split point, a region change, a split edit command or a sector generation mode. Their nested enums are renamed to match, so `PitlaneThing` becomes `RegionChangeType` and `Edit` becomes `SplitEditCommandType`. The local `command` variable's nullable type follows the enum rename.

I considered keeping the old types as thin aliases, or adding factories beside the constructors, to keep the change small. I am not doing that. Aliases would leave two names for the same message and keep the inconsistency alive. The messenger also dispatches on the exact type, so a half-migrated state risks senders and receivers disagreeing. A single sweeping rename, with constructors hidden behind `Create`, keeps every call site in one shape.

Some new names fit their use here less obviously. The export handler will send a type called `LoadFileMessage`, and the toggle will send `NullableBoolChangedMessage` with no arguments. It is unclear how those names relate to exporting and toggling. The receivers still need a look to confirm they treat these as before. The payloads themselves do not change: the same flag pairs, the same three region values, the same path, the same mode value.

The riskiest part is outside this file. The weak messenger delivers nothing if a recipient still implements `IRecipient` and registers for the old type. Every `Register`, `Unregister` and `Receive` for these messages has to move to the new types along with the senders. The video view model shows this pattern with its refresh registration. The behaviour inside each handler stays as it is. `Handled` is still set, and the cast of the parameter to string can still throw for a non-string. A null or unrecognised parameter still sends nothing, and BeginEdit is still chosen only by the sector mode handler.

Tests should capture sent messages and pin down the following:
- Each start/finish handler sends a split point message with its exact flag pair.
- The three pit lane handlers send Entrance, Exit and Reset respectively.
- Export sends the dialog's file name, and a cancelled dialog sends nothing.
- The sector mode handler sends BeginEdit only for UserDefined with no edited splits, and a mode message otherwise.
- The toggle sends exactly one message.
- The edit handler maps mixed-case "save", "LOAD" and "Clear" correctly and sends nothing for null or other text.

A receiver-side test should also confirm that each registered recipient still gets the renamed message.